The park scene's head-tap and mood behaviour has no test coverage. Tapping the baby's head should react according to the current mood. Rapid repeated taps should knock the baby down. The standby animation should only hold while the mood is high enough. When the mood hits zero, the lollipop mini-game should open, and finishing it should restore the mood and the UI. Regressions here are easy to introduce and hard to spot by hand. I want one scenario test in the existing park test class that drives this whole flow through the game's signals and checks the visible outcomes.

The park test class already drives the scene through a Harness, with helpers such as Enter, Pointer, Playing, At, Ended and Body, and it asserts on the manager's UI objects. Nothing exercises the head hit area, the mood-driven standby controller, or the lollipop popup path. So my job is to add a test, not to change behaviour. The assertions have to match what the park code does today. Where I'm unsure of a value, I need to confirm it against the manager and the animation controllers before I rely on it.

I start with high mood, 0.8, dispatched through SetMoodValueSignal. The first three taps should each play common_tap_head, and the fourth should play common_tap_fall_down02 and hide headHitArea. Next I drop the mood to 0.3, which should trigger common_speak. I then simulate the standby state by constructing a ParkStandby1AnimationController with isName "common_standby" and calling OnStateEnter, OnStateUpdate and OnStateExit directly. That avoids depending on a real Animator transition. On entering standby the hit area comes back, and a tap at low mood plays common_tap_head_1. While the mood stays low, an update should move away from common_standby. Once the mood goes back to 0.8, an update should keep it.

For the empty mood case, I dispatch 0 and advance the harness by 0.5 seconds, presumably long enough for the popup to open and the bar to slide. I register the Commons/Game_Lollipop_Popup prefab first so the popup can load. Then I check that the popup exists, that rightBarRect sits at x = 146 to one decimal place, and that the head area is hidden.

Next come the game's own signals. endDragLollipopSignal should make the baby cry. Two lollipopDragSuccessSignal dispatches should bring curMoodValue to 1 and reveal nextButton. After that I disable auto-reduce, end common_smile02, and run another 0.5 seconds. The test should confirm that isProcessingAutoReduce is back on and that the bar has returned to x = 4. Auto-reduce can be re-enabled by the smile end, so turning it off before ending common_smile02 makes the check meaningful. Whether the tap count threshold is exactly three, and the exact bar positions, are things I still need to confirm in the manager code.